The loop-back board memory view reads its 1152 rows from one contiguous run of EEPROM addresses starting at 32768. The data really sits in several separate regions, so most rows show the wrong bytes or words. Each row should show the location it stands for. Separately, clicking the vendor logo should open the vendor website in the browser rather than failing.

The read loop fills the first 640 rows as bytes (X2) and rows 640 to 1151 as words (X4), all from EEPROM_Read1(x + 32768). That assumes one flat block, but the board's areas are not adjacent. I will keep the two loops and the row-to-format split, and only change the address computed for each row. Rows below 384 keep 0x8000 + x. The rest of the byte rows jump by 1664, so row 384 lands on 0x8800. Word rows add a further 5888, so row 640 lands on 0xA000. They then add 384 from row 768, giving 0xA200, and 384 + 256 from row 1024, giving 0xA400. Writing the offsets inline keeps each row's address visible beside the loop, rather than building a separate lookup table that would need to stay in step with the grid's row count. The boundary rows 383/384, 767/768 and 1023/1024 are where an off-by-one would show. A test should pin the address each of those rows reads.

For the logo, Process.Start with a bare URL fails on runtimes where UseShellExecute defaults to false. Passing a ProcessStartInfo with UseShellExecute set to true lets the shell open the default browser.